Each section file of the dialog-registration command (world, city, commerce, player) keeps its own copy of the dialog content folder path, its own "main" and "popup" dialog-type names, and its own private helper that registers a dialog. These copies are identical except for their names. If the content folder or the popup type name ever changes, it has to be edited in four places, and one can easily be missed. These shared values and the registration step should be defined once for the whole command. Every dialog must keep exactly the same id, content path, dialog type and mediators as it has today.

Right now `InitializeDialogsCommand` is a partial class spread over several section files. Each one declares its own prefixed constants, such as `WORLD_CONTENT_ROOT` set to "Prefabs/Dialogs/DialogContents/", `WORLD_MAIN_DIALOG` set to `DialogsTypes.MAIN_DEFAULT` and `WORLD_POPUP_DIALOG` set to "popup". Each also has a private static helper like `RegisterWorldDialog` that wraps the `params` mediator array in a `List<System.Type>` and calls `dialogs.RegisterDialog` with the root plus the content name, the id and the type. The city, commerce and player files repeat the same pattern under their own prefixes. The prefixes exist only because the partial class has a single member scope, so four members with the same name would collide.

All parts of a partial class share one scope, so the duplication is unnecessary. I'll move one `CONTENT_ROOT`, `MAIN_DIALOG` and `POPUP_DIALOG`, plus a single `RegisterContent` helper with the same signature and body as the old helpers, into the main file of the command, where `Execute` calls the per-section registration methods. Every section then calls `RegisterContent` with the unprefixed constants. A separate static utility class or an extension method on `DialogsProxy` would also work. But these values describe how this command lays out its prefabs and aren't part of the proxy's API, so a private member of the command is the narrowest place for them.

Not every constant should move. `COMMERCE_CHEST_DIALOG` ("chest") is used only by the commerce section, so it stays there with its prefix. The commerce file also calls `dialogs.RegisterDialog` directly for `ShopItemDetails` and `PaymentDialog`, with no mediators. Those calls keep that form and only switch to `CONTENT_ROOT` and `POPUP_DIALOG`. In the main file I'll write `PrivetorUtilities.DialogsTypes.MAIN_DEFAULT` fully qualified and add `using System.Collections.Generic;` there for the list.

The usings need care in each file. `System.Collections.Generic` can go from every section file, since `List` is now only built in the shared helper. `using PrivetorUtilities;` has to stay wherever `DialogsTypes` is still referenced. The world file still uses `DialogsTypes.AVA_ALLIANCE` and `DialogsTypes.AVA_CHAT`, and commerce uses `DialogsTypes.PAYMENT`. In the player and city files the only reference appears to be the old main-dialog constant, so the using can probably go. I still need to check the rest of those files, including where `EnumDialogType` and `DialogConstants` live, before removing it.

I also have to make sure that `CONTENT_ROOT`, `MAIN_DIALOG`, `POPUP_DIALOG` and `RegisterContent` don't clash with any existing member in the other partial files, including any section files not touched so far. Every old `RegisterXxxDialog` call has to be converted in the same change, or the build breaks. Mixed usage isn't possible once the old helpers are gone.

The behaviour must stay exactly the same, so a test should capture what `DialogsProxy` holds after `Execute` and compare it entry by entry. For example, "mapPopDialog" should still map to "Prefabs/Dialogs/DialogContents/MapPop" with type "popup" and `MapPopDialogMediator`. "fortressDlg" should still use the main default type. "playerInfo" should keep all three mediators in their order. Registrations with no mediators, such as "marchDialog", should still get an empty list. The direct registrations "shopItemDetailsBoxAnim" with "chest" and "paymentDialog" with `DialogsTypes.PAYMENT` should be unchanged. Ids that share one content prefab, such as "campaign" and "campaignboss", should both still resolve.